The scene-building code repeats itself in several places. The game screen builds its hidden panels with a private helper that duplicates the page helper used elsewhere. The game screen, menu and boost shop spell out the same create-a-button-then-fetch-its-UIButton call each time. The menu and game screen copy the whole sound toggle setup, including a comment about start order. I want each of these built one way across the builder files, with the scenes they produce unchanged, so a later fix to any of them only has to be made once.

Right now the game-screen builder has its own `Panel(name, parent)` helper. It makes an object with `Obj` and then deactivates it. The same partial class already has `Page(name, parent, shown)`, defined beside the input-field helper. Judging by its signature, `Page` probably does the same thing when `shown` is false. I should confirm that before relying on it. If `Page` does anything beyond create-and-set-active, such as adding a component or a layout, the pause, common-buttons, game-over, level-end, revive and alert panels would change. So the question is whether `Page(..., false)` matches `Panel` exactly. If it does, `Panel` can go, and those six call sites switch to `Page(name, canvas, false)`.

The second repetition is `Button(name, parent, caption).GetComponent<UIButton>()`. That pattern appears for `ReviveCloseButton` and both alert token buttons here, for every social, store and alert-coin button in the menu builder, and inside the boost-shop loop for `grpButton`. A one-line `NButton` already does exactly this, but it lives in the field/page file, and the other builder files spell the call out instead of using it. I'll move it next to `UButton` in the button-helpers file. `NButton` calls `Button` just as before, so the objects and components should come out identical. Moving it to the button-helpers file also puts it where someone would look for it. In that same file, `Hidden<T>` (deactivate a component's object and return it) can go if nothing else calls it. I need to search the other builder files before deleting it.

The third repetition is the sound toggle. The menu and the game screen each add a `soundScript` on a "Sound" object, add a `UIToggle` on the same object, assign `soundScript.sound`, and bind `soundScript.sounds` to the toggle's `onChange` with `EventDelegate.Set`. The only difference is that the game screen also sets `GameScreen = true`. A `SoundToggle(parent, gameScreen)` helper in the menu file covers both cases. The menu passes false, and the game screen passes true. For the menu, setting `GameScreen = false` explicitly should equal leaving it at its default, assuming the field has no other initializer. That is worth a quick look in `soundScript`.

The key constraint inside that helper is ordering. The existing comment says `soundScript` must be added before the `UIToggle`, so that its `Start` sets the toggle before the toggle's own `Start` runs. The helper has to keep that order and carry the comment with it. Otherwise the remembered sound state could be overwritten on load. The object name "Sound" also has to stay the same, in case anything looks it up by name.

Everything else stays as it is. The pause/resume listeners, the `Exit` canvas, the `MenuControl` wiring with `gameScreen = true`, `BoostShop(..., true)` and the mission toggles are untouched. The only call-site changes are which helper builds the object. No public API moves, since all of these are private static helpers in the same partial class.

A test should build both scenes and compare them before and after. It should check that each former `Panel` object exists and is inactive. It should check that every field assigned via `NButton` holds a `UIButton` on an object with the expected name and caption. It should check that the "Sound" object carries `soundScript` before `UIToggle` in component order, with `sound` wired to that toggle and `GameScreen` true only on the game screen. It should also check that the toggle's `onChange` contains a single `sounds` delegate.